The constant for the "sted_" button-name prefix is misspelled `STEDBTN_NANE` in `ExamPanel` and `IdiomRiddlesPanelContr`. Its sibling is spelled `STBTN_NAME`, so the typo is confusing and easy to mistype. Rename it to the correct spelling everywhere it is declared or used, with no change in behavior.

`SelectBtn.OnClick` decides which handler to broadcast up the parent chain by checking its own name's prefix. A name starting with `ExamPanel.STEDBTN_NANE` sends `OnSelectedBtnClickHandler`. A name starting with `ExamPanel.STBTN_NAME` sends `OnSelectBtnClickHandler`. Any other name sends nothing. The logic is correct. Only the identifier is misspelled.

I'm renaming the constant to `STEDBTN_NAME` and keeping its value "sted_". That way instantiated button names and the prefix match stay identical.

This is a compile-time rename, so every reference has to move together. That means the declarations in `ExamPanel` and `IdiomRiddlesPanelContr`, the places where they build names like `STEDBTN_NAME + i`, and this reference in `SelectBtn`. The compiler will catch any reference that is left behind. I should still grep for other uses elsewhere in the project.

The order of the two checks matters only if one prefix could start the other. "sted_" and "st_" differ at their third character, so neither is a prefix of the other, and the order stays as it is.

A test should confirm that a button named "sted_0" still dispatches `OnSelectedBtnClickHandler` and one named "st_0" still dispatches `OnSelectBtnClickHandler`.